When an invoice is created and a date is picked in the calendar of the booking form, that date does not end up as the stored booking date in tblBuchungen. The date chosen in the picker should become the invoice's BuchungsDatum, because booking dates drive accounting.

In frmBuchungenSng, the handler that copies the picker value into dtxbBuchungsDatum and writes the booking date into the record is hooked to dtpErstellungsdatum.TextChanged. Setting the picker's Value, whether through the calendar or in code, probably does not reliably raise TextChanged. So the text box and the record keep the old date, and the invoice gets saved with the default date. The fix is to wire the same handler to ValueChanged, which fires whenever Value changes. That is less invasive than reading the picker again at save time. The handler keeps its name, because only the Handles clause matters.

A test should create an invoice "RE-D1" through the main window and set dtpErstellungsdatum.Value to a date well in the past, Today minus 40 days. It should then assert that the stored BuchungsDatum equals that date. A past date is used so that it cannot pass by matching today's default.